Three wine controller actions pass the repository result to CreateResult with a needless cast to object before calling GetType, plus a comment explaining that cast. The cast is noise that suggests some special dispatch that isn't happening. Simplify these calls so they read plainly, keeping the behaviour the same: a null result still comes back as a failed request.

In the scale-data, work-order and book-coded edit actions, the result is cast to object before GetType is called, and one comment claims the cast makes the call resolve to the runtime type. That claim is misleading. GetType is a non-virtual method on object, so it returns the runtime type with or without the cast. A null reference throws NullReferenceException either way. Dropping the cast therefore changes nothing at runtime. It only removes a construct that makes readers think something subtle is going on.

I'll call ret.GetType() directly in all three places. In the scale-data action I'll cut the comment down to the part that is still true: a null from the repository makes GetType throw, and the catch reports a failure. The other two comments already describe only that null path, so they can stay as they are. I'm not adding an explicit null check. The existing catch-based failure reporting is the behaviour callers see now, and it stays unchanged. A test can pin this down by stubbing each repository method to return null and asserting the response carries success false. It should also check that a non-null result is still serialised under its runtime type.